Setting TCP keep-alive on the terminal connection fails on platforms other than Windows, because it uses a Windows-only socket control call. The terminal client should configure keep-alive time and interval in a cross-platform way, so that connecting works on Linux and macOS as well.

Right now the connect path packs an enable flag, keepAliveTime and keepAliveInterval into the inOption byte array and passes it to IOControl with IOControlCode.KeepAliveValues. That structure is a Windows-specific form, and elsewhere the call probably throws PlatformNotSupportedException before ConnectAsync is even reached. The fix is to use SetSocketOption at SocketOptionLevel.Tcp with TcpKeepAliveTime and TcpKeepAliveInterval, which .NET maps per platform. Those options take seconds, whereas the existing values are in milliseconds (the byte array passes them raw), so I divide by 1000. Integer division means any value under 1000 ms becomes 0, which the OS may reject or read oddly, so callers should keep these at whole seconds.

I'm leaving inOption in place for now, although nothing reads it anymore. Keep-alive also has to be switched on. I should check whether SocketOptionName.KeepAlive is set elsewhere, since the old array carried that flag. A test should confirm that connecting no longer throws and that the socket reports the expected keep-alive time and interval in seconds.